SendData on the USB class returns before the reply has been copied into ReceiveDataBuff and scanned. Callers and tests have to poll and hope the frame shows up. The reply should be fully in place by the time SendData returns, so callers can read it right away.

SendData is declared async void. It resets REVDARR and ReceiveDataBuffTempCount, then calls block_write_read. When a reply came back, it awaits Task.Delay(10). The method returns to its caller at that await, so the copy into the receive buffer and the filter scan run later on a continuation. Nobody can await an async void method, so the caller never learns when the data is ready. The tests work around this with a WaitFor loop that polls ReceiveDataBuff.

I'm keeping the 10 ms pause and the current signature, and making SendData synchronous with Thread.Sleep. Changing it to return Task would force every caller to change, and removing the pause could alter timing the device probably relies on. I'm swapping the Tasks using for System.Threading. When nothing comes back, no sleep happens at all. In the test, I'm dropping WaitFor and asserting ReceiveDataBuff[..7] equals the sent frame straight after SendData returns.